The slave context no longer exposes the process-data and compact-slave accessors this PDO code relies on, such as GetSlaveCompact(), GetProcessData() and the method-style getters on sync managers and PDO definitions. Its data now sits on the context's EsiInfo and Configuration members as properties, so this file no longer matches the model. The PDO, sync manager, FMMU and sync unit handling needs to work against the current slave context with exactly the same behaviour: the same lists chosen for add, delete, move, clear and sort, the same null handling, and the same enabling of sync managers.

Right now the PDO class reaches everything through method chains on the slave context. Construction reads sync managers, FMMUs and sync units from GetSlaveCompact(). The PDO lists come from GetProcessData().OutputPdoDefs() and InputPdoDefs(), or from GetSlaveCompact().SmOutputPdoDefs() and SmInputPdoDefs() when IsUsed() is true or the slave supports EMdp. Individual items are read through calls such as Usage(), Length(), Sequence() and IsEnabled(). The context has moved to a property model split into EsiInfo and Configuration. Other code in the engine is switching the same way, for example CoE device info and mailbox now read from EsiInfo, so this file has to follow.

The mapping has to be exact. Sync managers become EsiInfo.Groups, FMMUs become EsiInfo.Templates and sync units become EsiInfo.Sections. The output and input process-data definitions become Configuration.RxPdos and Configuration.TxPdos. The sync-manager-assigned output and input lists become EsiInfo.Shapes and EsiInfo.Markers. I can't infer meaning from names like Groups, Shapes or Markers, so I follow the correspondence strictly and keep output/input on the same side of every ternary. A swap there would quietly move PDOs between input and output.

The choice of list has to stay the same everywhere. Add and Delete still start from the process-data list and switch to the sync-manager list when Configuration.IsUsed() is true, which stays a method, or EMdp is supported. ClearPdos, MovePdos and MovePdo always use the sync-manager lists. The sort always uses the process-data lists. Matching on Sequence against pdo.Index becomes a property read, and only the first match is still taken. In the sync-manager enable path, IsEnabled changes from a getter call plus a setter call to a nullable property. A null state is still left alone, only an explicit false becomes true, and UpdateDependencies still runs only in that case.

A few things I keep exactly as they are and don't touch here. Each field of the SyncManager initializer reads the same source member it reads today: MinSize from PhysicalStartAddress, MaxSize from LogicalStartAddress, StartAddress from Size. That pairing looks odd and deserves a separate look. The path that enables a sync manager from a PDO's MinValue compares smIdx against syncManagers.Count without a null check, unlike the other lookup that returns false on null. I'm only changing access here, but whether that null case can occur still needs a look. Sync unit Idx still comes from IndexOf on the same collection, so duplicate entries would still resolve to the first position. The sync unit's Value() call and SetEcSyncUnitObject stay unchanged.

Beyond this file, every other caller of the old accessors has to move in step. The coe class and the outline code are already doing so. CreateDummySlave now writes EsiInfo.Index and EsiInfo.Limit. Anything else still calling GetSlaveCompact or GetProcessData needs to be found, and the build will point to those places.

Tests should fix the behaviour rather than the names. Add then Delete has to hit the same list in both the IsUsed/EMdp case and the plain case, and Delete should return false when nothing matches. MovePdos has to drop definitions not named in the input. Clear has to empty the sync-manager list. Constructing the PDO object has to produce sync managers in source order with the same field values as before. A PDO pointing at a disabled sync manager should enable it, a null state should stay null, and an index past the end should be ignored.